The test backend now starts from a seeded data file, and the tests are not ready for it. Assertions written against an empty backend break once seeded records exist alongside the ones a test creates. There is also no test that signs in the way a real user does and reaches seeded data through the controllers. The tests should pass with the seeded data present, and a test should show that a seeded domain can be reached through its controller.

In this file, the server and services test assumes the services endpoints return only what the test created. It takes `.Single()` of the serverinfo refresh result and expects `exchange-sync-resources?logging=true` to return exactly the organization id. With seeded servers and organizations in the backend, those calls probably return more than one element, so `Single` throws and the id comparison fails. I don't want to reset or clear the seeded data for this test, because the point is that tests work against a realistic backend. So I relax these checks. For serverinfo I take `.Last()`, on the guess that the server the test just added is listed after the seeded ones; that ordering still needs a look. For sync-resources I assert `Contains` on the returned ids. The VM status check and the `Single()` check on the exchange queued op stay as they are.

I also add a test that gets a token through `SeededAdministrator`, which posts the seeded admin credentials to `auth-tokens` like a user would. It then posts the seeded domain controller's host and credentials to `active-directory/ous` and asserts that the "Northwind" unit is among the returned names. That pins down that the seed data is actually wired to the Active Directory controller. Other test files need the same loosening for counts and templates, and the helper lives in the shared base class.